Lua scripts can't reach several newer Fish C# components yet: the rolling-number game effect and its change-time variant, the main jump behaviour, and the push-move behaviour. Scripts that try to use them fail. These types should be exposed to Lua like the other Fish classes.

The LuaBinder registers wrap classes one by one into the Lua state: Fish_AutoFireWrap, Fish_BagBuyItemWrap, Fish_GameEffectBigwinWrap, and so on. After that it opens a "Config" module for the config item wrap. Anything that has no Register call here does not exist from Lua's point of view. So the rolling-number effects, JumpMain and PushPushMove are invisible even if their C# classes exist. The fix is to add Register calls for Fish_GameEffectRollingNumberWrap, Fish_GameEffectRollingNumberChangeTimeWrap, Fish_JumpMainWrap and Fish_PushPushMoveWrap.

I keep them in the Fish namespace block, in alphabetical order, and outside the Config module. Their wrap files must also be generated and added. Those are probably produced by the binding generator from the custom type list, which likely needs these types added too. Hand-editing only this list would break the build if the wraps are missing. A test should check that each of the four types resolves from a Lua script, for example by reading Fish.JumpMain.